When the configuration utility writes the application element to the registry, only the login message text and its bold flag are saved. The user-count display, time-tracking module, Active Directory authentication, bypass-login and language settings are lost. Administrators expect every configured login option to survive a write and read back, so all of them should be stored.

Right now the registry write for the element stores only LoginMessage and LoginMessageBold on polyOptKey. ElementsConfig also carries ShowUserCount, TimeTrackModule, ActiveDirectoryAuthentication, BypassLogin and Language, so those values never reach the registry. I'll write each of them as its own value next to the two existing ones, in the same block. I'm sticking with one value per setting rather than packing them into a combined value because the reader, ConfiguratorBase.GetConfigurationElement, takes the key and its value names. ShowUserCount goes under the name ShowBOSSUserCount. I still need to check that the reader maps each of these names back onto the right property, or reading back will silently give defaults.

For the existing round-trip test, I'll rename it to say "settings" instead of "message". Before the write, it should set all four booleans to true. Otherwise a default false would pass even if nothing were written. After reading back, it should assert that all four flags are true and that Language comes back as "de", which the test data probably supplies. The checks on Text and Bold, the context order and the security mode stay as they are.